The historical parking record exports can't be narrowed down by gate. Both the monthly-card in/out history export and the in-area history export accept filters such as card code, exit device, time ranges, card type, path and charge error. There is no way to limit the results to one gate number. Operators who want a single gate's records have to export everything and sort it out by hand. Both exports should accept a gate number and apply it as a filter.

Two methods in the hisParkMsg data layer each build an 11-element MySqlParameter array and pass it to DbHelperMySQL.RunProcedure. One calls MonCdInOutInfoHis_Export_Tao and the other calls MonCdInOutInAreaInfoHis_Export_Tao. The arrays end with rcdType, rpath and rchargeError, and values are assigned by index up to parm[10] = Abnormal. Neither method sends a gate number, so the procedures have nothing to filter on. Both methods also treat a nonzero status from RunProcedure as failure.

I'll add an rGateNo parameter as VarChar of length 10 at the end of each array and set parm[11].Value = GateNo. Appending it keeps every existing index in place, so none of the other assignments need to move. This matches how the nowParkMsg queries are growing, with new trailing parameters like rADdr, rcarNo and rtckCode. I'm adding it to both exports together so they stay symmetric.

The methods need a GateNo argument, probably a string. Their callers in the business layer and UI will have to supply it. Both stored procedures must also declare rGateNo, or the calls will fail. Those definitions and the procedure's handling of an empty or null gate still need a look, because callers that don't care about gates have to keep getting every record. A test should call each export once with a specific gate and confirm only that gate's rows come back. It should also call each export with no gate and confirm the row count and status are unchanged.